Several problems in the variable load/undo code need fixing. Load files whose line prefix is a digit followed by a non-digit are not parsed correctly. Files and registry keys stay open after the user declines a channel or common-variable mismatch prompt, after a load error, or after reading or saving column widths. Undo snapshots can record the wrong null/increment flags. Pressing Return in the undo/redo list skips the access lock that should block the command. Each of these should behave correctly and release what it opens, so repeated loads do not fail on locked files.

The first fault is in the line parsing. After trimming lineData2 to at most two characters, the code is meant to drop the second character when it is not a digit. The test is written as "less than '0' and greater than '9'", and no character can meet both, so the trim never happens. A prefix such as a digit followed by a letter then reaches the parse inside the try block unchanged and probably fails there. The test needs "or". The same expression appears twice in this file, for the 500 and 100 variants, and once in another file. All three have to change together or the loaders will disagree.

Next are the early returns in the crVersion == 11 branches. When varNumber differs from chIndex, or i2 differs from ParCommon500 or ParCommon100, the user is asked whether to continue. Answering anything but Yes returns at once, and textFile is left open. I'll close textFile right before each of those four returns. I'm not wrapping the whole method in using or try/finally. The reader is used across a long body with other exits, and widening that is a bigger change than this fix needs. The three BinaryReader reader3 sites are different. Each is opened and then handed to LoadVariableSub, and an exception there skips reader3.Close(), leaving the copied file in _PathLoaded locked. A try/finally around that one call is small and covers every path.

In the undo snapshot, each branch already builds mVarType from the right source. Just after the if/else, though, mVarType.IntNumber is set from Variable500.Null whatever branch ran. At best that line repeats work. If the other branch reads from a different store, it overwrites the flags with the wrong array. That is probably why OldVariableNull and OldVariableIncr come out wrong. Dropping the line leaves the branch-built value in place.

For the Return key, fvarundoredo_KeyUp calls UndoRedoCommand directly, while the menu path goes through mifirst_Command. I want a single entry point, so KeyUp will call mifirst_Command. At the top of mifirst_Command I'll check AlnoTo.Common.State.NCAccessProtect[6]. When it is set, the method shows a message built from AccessPlc and AccessPlc06_MAC, then returns. Callers of UndoRedoCommand elsewhere still need a look to see whether they should honour the same lock.

The registry code leaks handles in two ways. OpenSubKey is called on a key and its result thrown away. The chain also reassigns RkSoftware to a child key without closing the parent. I'll close each discarded OpenSubKey result with a null-conditional Close, since OpenSubKey can return null. Before each reassignment I'll keep the parent in RkParent and close it once the child is opened or created. On the read path the null checks after each step must stay, and the parent has to be closed even when the child comes back null. Closing RkParent before the null check handles that. The final key is closed further down, which I should confirm.

Tests should check several things. A line whose first two characters are a digit and a non-digit should parse as the single digit, and two digits should stay as two. After declining each mismatch prompt, the file should be deletable or reopenable. When LoadVariableSub throws, the copied file should not stay locked. An undo entry taken from either branch should keep that branch's null/increment bits. Pressing Return with the access lock set should show the message and change nothing.